The in-game scoreboard for the top three places is often wrong. It keeps the highest scores it has ever seen until the number of players changes, so a player whose score drops stays listed with the old figure. When a new leader appears, the old leader vanishes instead of moving down to second, and the shown order depends on the order players are read. Players who tie for a place are left off. The scoreboard should be worked out fresh from current scores on every refresh, and should list first, second and third correctly, including ties.

Right now `firstPlaceScoreNum`, `secondPlaceScoreNum` and `thirdPlaceScoreNum` start at -1, and the names start unset. They are only reset inside the branch that runs when `PhotonNetwork.playerList.Length` differs from `previousListSize`. The ranking loop then compares each player's score against these leftover values. A score strictly above first replaces first, but the old first is simply overwritten rather than pushed down. The second and third branches need a score strictly below the place above, so a tie with first can never reach second. The result is stale highs, lost runners-up, missing tied players and an order that depends on iteration.

My fix is to clear the three names to empty and the three scores to 0 at the start of every refresh, before the lists are built. The loop then shifts places down: a new first moves the old first to second and the old second to third, and a new second moves the old second to third. I relax the upper bounds to `<=` so tied scores fall into the next free place, while the `!=` checks stop a score from displacing an equal one already holding that place. I could have sorted the score and name lists together, which would be cleaner. But the existing three-slot loop is small and already in use, so I keep it and fix its rules.

Starting from 0 has a side effect. A player with a score of 0 or less never gets a place, and that place stays blank. That is probably right for an empty board, but it is worth knowing about. The typewriter's `ChangeNames` now stops any run still in progress and clears its text before typing again, since the names are redrawn more often. I still need to check how the count-change branch blanks the texts. Tests should cover distinct scores fed in ascending and descending order, a two-way and a three-way tie at the top, a score that falls between refreshes, and all-zero scores giving blank places.